The point-in-polygon helper in the TubeProUI code is called IsPointInPolygon4. The trailing "4" suggests a leftover from trying several versions and tells a reader nothing. It is the only such helper in use, and it is called from the grid selection code for both circles and block references. The maintainer wants it to have a plain, descriptive name that says what it does, with every call site updated to match. Behaviour must stay exactly the same: which tubes count as inside or outside a drawn polygon must not change.

The helper takes a list of Point3D vertices, a test point and a radius, and returns whether the point falls inside the polygon. The radius passed in is always GridTubeOD / 2. Several places call it. One loop builds a Point3D from each found Circle's center and tests it against ppoly2D. Elsewhere, both Circle centers and BlockReference insertion points are tested against newPoly. In some branches that call is negated, to pick out entities of the active section that sit outside the polygon. Entities whose Shape.SectionID doesn't match activeSection.ID are skipped first. The only trouble is the name: the "4" suffix hints at numbered alternatives and makes the code harder to read.

I'm doing a straight rename to IsPointInPolygon and leaving the signature and body untouched. I'm not merging it with another routine or changing the parameters. The goal is readability, and any change in logic would risk moving which tubes get selected. The method is public static, so code outside this file could call it under the old name. Before renaming, I need to search the whole solution for IsPointInPolygon4. I also need to confirm that no other IsPointInPolygon overload already exists in the class with the same parameter types, since that would fail to compile.

Every call site in this file has to switch to the new name, including the negated ones, and each keeps its arguments as they are. Nothing about the results should change. A test, if one is added, should call IsPointInPolygon with a simple square polygon and the same radius. It should assert that a point well inside returns true and a point well outside returns false, so the renamed method is pinned to the same results.